When an indexed XML array is read back with element order preserved, elements can be dropped. This happens when the index attributes skip values, so the highest index is at or beyond the number of child nodes. It also happens when the outer node has fewer children than the array's length. Reading only probes indices below the child count, so later elements never get found. Both the reference-type and nullable readers should restore every indexed element at its written position, with gaps filled by default or null values.

Both readers loop i from 0 up to outerNode.ChildNodes.Count. For each i they select the child whose index attribute equals i, and a miss produces default(T) or null. The old comment argues that an index at or beyond the child count can never be found. That is false once gaps exist. If nulls were skipped on write, a three-element array with only index 2 present has one child. The loop then probes only index 0, and the element at index 2 is lost. The trailing-null trimming via nullIndices then removes even that placeholder.

I want the probe bound to be one more than the highest index actually written. I'll compute it in a small helper. It selects the elemName children that carry the index attribute, parses each value with DeserializeInt32FromXml, and takes the maximum plus one, or 0 if there are none. Both loops use that bound. Counting matching children alone would hit the same flaw. Building a map from index to node would be faster than repeated SelectSingleNode calls, but it would change more code than this fix needs.

The List capacity can stay at ChildNodes.Count because it is only a hint. Trailing-null trimming still works, since the last probed index now always exists, so nothing is trimmed past it. A malformed index attribute will probably throw in the parser, so that path needs a look. Tests should write arrays with leading and interior gaps and check that lengths and positions survive a round trip. They should also check that an empty outer node yields an empty array.